In ReliableNetworkLayer, the branch that re-acknowledges an old (already received) message names its acknowledgement variable with an unclear numbered suffix. Other code gets a readability pass replacing generated-looking names with meaningful ones. This branch needs the same cleanup, with no change in behaviour.

When a message arrives with a sequenceNr lower than expectedMessageNr, the code logs "old message received", builds an ACK_DATA message carrying this node's own id (output.getOwnId()) and that old sequence number with an empty payload, and sends it raw to the peer identified by pi.senderId. That re-ack matters because the sender probably missed the first acknowledgement and would otherwise keep retransmitting. The variable holding it is called ack2, and the suffix says nothing about what it is.

I want to rename it to ack. It lives only inside this else-if branch, so the new name can't clash with another ack in a sibling branch. The message type, sequence number, empty payload and destination all stay exactly the same, as does the out-of-order drop branch. Nothing else needs to change. A test could feed a message whose sequenceNr is below the expected one and check that exactly one ACK_DATA with that sequence number goes to the sender.